The player can only replay taps from the taps file. Some scenes show a text field, such as a name entry, and a scripted run gets stuck there or leaves the field empty because there is no way to type into it. The taps file should also accept lines of the form "frame text WORD", so that WORD is typed into the next text field drawn. The log should show when this happens. Scripted runs can then go through scenes that need typed input without anyone at the keyboard.

Right now ReadTaps splits each line of the file on spaces and tabs. It skips lines with fewer than three fields and lines starting with "#". It then parses the first field as the frame number and the next two as floats. A line like "120 text Alice" would make float.Parse throw on "text". Main holds one dictionary from frame to Vector2 and calls Tap before Frame for each frame listed there. Nothing delivers typed text to the engine. Engine.FeedText is probably the way in, and how it reaches the next text field drawn needs a look.

I keep the same file and line shape and use "text" in the second field as the marker. ReadTaps fills a second dictionary, frame to string, that Main passes in. That keeps the return type and the tap path as they are. A separate file or argument would be more to document and harder to keep in step by frame. In the loop, the text is fed after any tap for that frame and before Frame(). I also log "[Player] text WORD" through Engine.OnLog so the transcript shows it with the frame number.

Edge cases: WORD is only the third field, so a phrase with spaces is cut to its first word. That matches the "WORD" wording in the header comment, which I update. Two lines with the same frame overwrite each other, just as duplicate taps already do. A frame can hold both a tap and a text. A test should run a taps file that mixes taps with a text line and check three things: no parse failure, the log line appears at the right frame, and the field then holds the word.